The guild battle camera script is hard to read and review. Its touch-drag, tap-on-player, inertia-scroll and focus-on-character logic all use placeholder local names such as numbered positions, touches, hits and vectors, a bare "num" for the player number and a "val" for the clamped target. Readers must trace every line to learn what each value means. I want the locals renamed so that each name says what the value is: the drag delta, the release hit, the player number, the inertia step, the target X. Camera behaviour must stay exactly the same.

The camera script handles several jobs. In the BattleUI case it snaps the camera's x to fMinX. On a Moved touch it converts the current touch point and dragOrigin to world space, takes their difference and stores the negated x in lastMoveX to translate the camera. On Ended it raycasts for a guild battle player. If the release lands on the same parent named in szMyHouseClick, it parses a player number from the name after its 5-character prefix, focuses the camera on that character and tells UIGuildBattle. While isScroll is set, an inertia step shrinks toward zero by a growing scrollMoveX and stops when the sign flips. MoveTargetCharacter clamps a character's x between fMinX and fMaxX and tweens the camera there.

All of this works, but the locals carry names that say nothing. There are position2, touch2 and touch3 in sibling branches, vector, vector2 and vector3 for the two world points and their difference, hitInfo2 for the release raycast, num for the player number, num2 for the inertia step, translation2, and val for the clamped target. The numeric suffixes suggest a relation between values that does not exist. num and num2 in particular look related, though one is a parsed player id and the other a per-frame scroll offset. The existing comments explain the intent, but the names fight them.

I am doing a rename only and leaving the control flow alone. The touch locals in the Moved and Ended branches live in separate else-if blocks, so both can simply be called touch, and the BattleUI case block can use position. I still need to check that no enclosing scope in that method already declares touch or position, because C# rejects a nested name that clashes with an outer local. The world points become touchWorldPos and originWorldPos with dragDelta as their difference. The raycast result becomes releaseHit, which matches the comment that a tap counts only if release hits the same player. name becomes playerName, which also stops the local from shadowing the component's own name property. The others become playerNumber, inertiaMoveX, inertiaTranslation and targetX.

I am deliberately not touching the logic while renaming. The Substring(5) and int.Parse path, the arguments passed to IsGuildBattlePlayerTouch, the 0.01f increment and the order of clamping in MoveTargetCharacter all stay byte-for-byte the same. Mixing fixes into a rename would make the review much harder. The comments already in place, including the inertia example from 0.05, still describe the code accurately after the rename, so they stay as they are.

Nothing outside this file depends on these names, because they are all method locals. The same naming cleanup is being applied to neighbouring scripts in the same pass: the capture roll in the camera event, the boss camera lookup in the node script and the boss body setup in the mob manager. Those are independent edits with the same goal and need no coordination beyond keeping the style consistent.

Since behaviour must not change, the main check is that the project compiles with no new shadowing or duplicate-local errors. After that, a play-through should confirm four things. Dragging moves the camera opposite the finger. Releasing on the same player still focuses on them and notifies the battle UI with the same number. Inertia decays and stops as before. Focusing a character near the edges still clamps to fMinX and fMaxX. If there is an edit-mode test harness, MoveTargetCharacter's clamped target x and the inertia stop condition are the easiest pieces to pin down.